Today the example program has only one mode, "serve TYPE". Any other arguments print the usage line and exit with code 2, so there is no way to point it at a store and see what is inside. I want a "read STORE.xml" mode. It should open the given store file, print its folder tree indented by depth with each folder's item count, and then print every calendar event found anywhere in the tree. If the store cannot be opened, it should exit with 1. The usage message should list both modes.

Main dispatches only on "serve" with exactly two arguments. Everything else falls through to the usage line and returns 2. I am adding a second two-argument branch for "read" and extending the usage text to "serve TYPE | read STORE.xml". Read opens the file with MAPI.OpenStoreFile and returns 1 on a negative result. It wraps the store pointer in a MapiContainer of type MsgStore and then releases its own reference. This matches the pattern the tests use, which suggests the container keeps its own reference.

For printing I recurse over GetSubContainers. I print the name from GetContainerName at depth times two spaces, with the count from GetRows. I call GetSubContainers before asking for the name because loading is what fills in the name. I will check that assumption, since the tests seem to expect "Not Loaded" before a load. I filter rows by PR_MESSAGE_CLASS (0x001A001F) equal to "IPM.Appointment". The class check comes first so InitWithRow only runs on candidates. InitWithRow can still reject a row, and then that row is dropped. Each MapiEventRow is disposed either way.

I collect the events into a list and print them after the whole tree. This keeps the tree output readable instead of mixing event text into it. I keep the root in a using block so the subfolders stay alive while events are read. The tests note that a container disposes its subfolders when it is finalized.

Edge cases:
- A missing message class is skipped.
- An empty store still prints its root and the "Calendar events:" heading.
- The exact-equality check means subclasses such as "IPM.Appointment.X" are not listed.

A test should cover three things: the indentation and counts for a nested store, that only appointment rows appear in the event list, and the exit code 1 for an unopenable path.